The delta size reported for a load mode is wrong. It counts snapshots of other ETLs whose id ends with ours, such as 1901 against 901. It also leaves out the single mode-less snapshot (d{custom}{etl}__) that a load in that mode also uses. The figure must cover exactly what the load reads.

Today GetDeltaSize lists the d*.pb.gz files in PastaDelta() and sums those whose name contains the ETL id, then "_", the mode name and "_". A plain Contains has two faults. It matches wherever the id shows up as a suffix of a longer number, so another ETL's "d1901_full_h" file is counted with ours. It also requires the mode, so the unique snapshot, whose mode segment is empty, is never counted even though a load in that mode uses it.

I am replacing the substring test with a regex anchored at the start. It takes "d", then an optional custom prefix that must end in a non-digit, then the id, then "_", then the escaped mode name as an optional group, then "_". A custom prefix ending in a digit would be ambiguous, and the non-digit rule rejects it, which I think is acceptable. The id goes into the pattern unescaped because it is probably numeric. The test should add an other-ETL file and a GetDeltaFile("", "-") file and check that only the latter's bytes are added to the total.